The test helper that starts a local python3 HTTP server carries redirection and reading code whose only job is to throw the server's output away. That boilerplate adds nothing. The test support code should be trimmed so it stays short and easy to follow.

Today the helper picks a free port, starts python3 with http.server bound to 127.0.0.1, and then polls until the server answers. The ProcessStartInfo redirects standard output and standard error. It attaches empty OutputDataReceived and ErrorDataReceived handlers and calls BeginOutputReadLine and BeginErrorReadLine. That setup exists only to drain the pipes so the child never blocks on a full buffer. Nothing reads or checks the data. If I drop the redirection, the child inherits the test runner's streams, so there is no pipe to fill and nothing to drain. I keep UseShellExecute = false so the process still starts directly. That is shorter than keeping the handlers, and no more fragile. The cost is that the server's request log probably shows up in the runner's console, which is harmless. The start-up polling loop stays as it is. The System.IO import probably has no use left in this file, so I remove it.

While tidying, I also deal with the setup-file path. DownloadTests and the full-update test each build the same MELVINO.Setup path, so I move it into ProductFolderTest as a shared SetupPath. I also remove the unused DownloadProgress field in PartialUpdateUtil. None of this should change test behaviour. The existing download and update tests passing as before is what pins it down.